The special-folder properties on IOSpecialFolderInfo, such as Desktop and ProgramFilesX86, return null or empty today because their backing fields are never filled. Callers that print or combine these paths get nothing. Each property should return the real path of its Windows folder for the current user or all users, read once and reused afterwards.

IOSpecialFolderInfo keeps private static string fields: MyStartMenu, MyStartMenuPrograms, MyStartup and MyDesktop, their Common counterparts, and MyProgramFilesX64 and MyProgramFilesX86. The public properties, ProgramFilesX86 for one, hand these fields back. No declaration initialises them and the class has no static constructor, so they are probably never assigned and every property returns null. The example program prints IOSpecialFolderInfo.Desktop, and that is where it shows.

I am giving the class a static constructor that fills each field from Environment.GetFolderPath with the matching SpecialFolder value. StartMenuPrograms maps to Programs, Desktop to DesktopDirectory, the common folders to their Common variants, ProgramFilesX64 to ProgramFiles, and ProgramFilesX86 to ProgramFilesX86. The file needs using System for this. The Microsoft.Win32 import suggests registry reads as another route, but GetFolderPath is simpler and already knows each folder's location.

One edge case: in a 32-bit process SpecialFolder.ProgramFiles gives the x86 folder, so MyProgramFilesX64 may not be what its name says. That needs a look. Because the paths are read once, in the static constructor, a later change to a folder's location is not picked up. A test should check that Desktop is non-empty and equals GetFolderPath(DesktopDirectory).